The startup code that shows the splash screen and registers the .arm file association is hard to read. The method that registers the file type has a misspelled name. The local that holds the splash form is misspelled. The configuration instance uses a leading-underscore name that looks like a field. The variable holding the registry ProgID is called "Ext", but it holds a document type name, not an extension. I want these names to say what they mean, with no change in behaviour: the same splash logic, the same registry keys and values, and the same startup order.

Startup gets the singleton from Configurations.GetInstance() into a local named _conf. When the OEM branding says so, it forces ShowSplash on and saves it, then clears oem.Show. It builds a frmSplash held in a local named splahs and shows it modally if ShowSplash is set. It then calls RegistFileType. That method checks whether HKCR\.arm exists. If it doesn't, it writes ".arm" pointing at "NORRORIX-ARM.arm", gives that key a display text and a DefaultIcon, and adds a shell\open\command that passes "%1" to the executable. None of that is wrong. The trouble is only the names: "Regist" and "splahs" are typos, _conf reads like a field, and Ext is plainly the ProgID, not the extension.

I'm going with pure renames: config, splash, RegisterFileType and FileType. I thought about folding the ProgID string into a class-level constant. But it is only used inside this method, and a rename is enough to stop it being taken for the ".arm" extension. I'm leaving the Korean comments and the FileTypeText name alone. FileType pairs naturally with FileTypeText, which is why I picked it over something like ProgId.

RegistFileType is private static, so nothing outside this class can call it. Still, I'll search the project for the old name in case anything reflects on it or mentions it in comments. Every place that uses the locals is within the lines I'm editing. I'll check that each use of _conf in Main, up to and including the splash check, is renamed, so nothing still points at a name that no longer exists. The string literals "NORRORIX-ARM.arm", "NORRORIX-ARM Document" and the command format must stay exactly as they are. Changing any of them would orphan associations already written on users' machines, because the existence check only looks at .arm.

There's not much here for automated tests. A successful build confirms the renames are consistent. A manual check should cover three things. On a machine without the .arm key, startup creates the same keys and values as before. With OEM Show set, the splash appears once and ShowSplash is saved as true. Double-clicking a .arm file still opens it through the args path.